The COM interop wrappers for the recorder adapter let .NET code call methods on a stream device, but they give no way to subscribe to anything the device reports. Alarm status changes, errors, log messages, analytics detections and returns to normal, input and output value changes, and status changes never reach managed code. Callers need to attach ordinary .NET handlers to these notifications on the stream device class in the READAPTERLib namespace, so they can react without polling. That class already ends with GetSnapshots and GetStreamDeviceAnalytics.

The stream device class in the READAPTERLib namespace is a runtime-implemented COM wrapper. Every member is a virtual extern marked InternalCall with MethodCodeType.Runtime, and it ends with GetSnapshots and GetStreamDeviceAnalytics. It declares no events. The device fires its notifications through the _IStreamDeviceEvents source interface: OnAlarmStatusChange with a Json BSTR, OnError with an errorJson BSTR, and more. A .NET caller has no first-class way to attach to them.

My fix is to expose the source interface's notifications as C# events on the class, in the same style the class already uses: virtual extern events whose accessors carry the same runtime attribute, applied with the method: target. I'm not hand-writing connection-point plumbing here. The runtime-generated add and remove accessors should hook up through the event delegates and sink helpers that go with _IStreamDeviceEvents. I'm adding the same kind of events to the matching ZenvaTro stream device class, and similar ones on the retrieval stream, configuration and search classes. That way every COM class can be used the same way.

The event names must match the source interface methods exactly, and each event needs the matching _IStreamDeviceEvents_…EventHandler delegate. Those delegates and the event interface have to exist in the build. I still need to confirm that the delegates, the events interface, and the ComSourceInterfaces wiring on the class are all in place. A test should create the object, subscribe and unsubscribe each of the eight events without exceptions, and, where a device or a fake is available, check that an OnError or OnStatusChange raised from the COM side reaches the managed handler with its string payload intact.